When the route from a selected mesh device is traced and the routing tables form a loop, the trace stops silently. The monitor should report which nodes take part in the loop, so operators can see a routing loop instead of an incomplete route.

When a mesh device is selected, the map code calls LineCreater.CreateRouteLines to draw the route lines toward the endpoint. Inside the recursive CreateRouteLine, a hop whose via address is already in workedList simply returns. That guards against infinite recursion, but it also throws away the fact that the routing tables point back on themselves. Nothing reaches the window, so a loop looks the same as a route that just ends early.

I'll have CreateRouteLine copy the workedList entries into a caller-supplied dictionary when it hits that early return. That reports the loop plus the hops leading into it, keyed by WLAN address. The parameter is optional and defaults to null, so other callers keep their behaviour. At the call site I pass a fresh dictionary and raise LoopDetectedEvent with LoopDetectedEventArgs only when it is non-empty. That event and its args type still need declaring, and something has to subscribe to it. A test should check the loop case: A→B, B→C, C→B toward D gives two route lines and reports B and C, with C mapped to its own Node. It should also check that a mesh without a loop leaves the dictionary empty.